DescriptiveStatistics can only be built from a flat array of doubles. A measure hands over its cells as a two-dimensional array of objects, so summarising a measure means first copying its values into doubles by hand. The statistics should accept a measure's cells as they come.

Today DescriptiveStatistics takes a one-dimensional Double array through its constructor, and Count, Sum and MeanAverage are computed from that. A measure's cells come as an Object(,) array, often holding boxed integers. Callers have to flatten and convert the cells before they can get statistics. I want a parameterless constructor plus a SetData method that takes the cells as an untyped Array and walks every element, whatever the rank, converting each value to Double. The second argument, passed as False here, is probably a switch about how cells are treated, and its meaning still needs checking in SetData. I prefer this to adding another constructor overload, because one instance can then be loaded from different sources.

For edge cases, blank or non-numeric cells need a defined rule: either skip them or count them. The existing constructor path and its callers still need a look. The test fills a 4×2 Object array with integers and checks that Count is 8, Sum is 40 and MeanAverage is 5. This shows that all cells of a two-dimensional array are read and that boxed integers convert correctly.